The controllers in this server don't agree on how they reach the database or report failures. This one calls everything through an `X` helper (`ExecQuery`, `ExecScalar`, `InternalException`, `StackTranBackUp`). Sibling controllers use `_BConn`, `UC` or `Conn` for the same purpose. I want this controller's update, delete, transaction-number and existence-check endpoints to use the same shared connection, user-action logging and error reporting as the other controllers. That way database access and error responses behave the same everywhere and can be maintained in one place. Each endpoint's behaviour and response shape must stay the same.

Right now every action in this controller goes through `X`. Single-field and multi-field updates call `X.ExecQuery`. Lookups and existence checks call `X.ExecScalar`. Delete and the by-id transaction path call `X.ExecQueryDeleteFirst`. The two transaction-number generators take their lock from `X.StaticLock.UpgradeableReadLock`. The delete path writes its audit record with `X.StackTranBackUp`. Every catch block returns `X.InternalException(ex)`. The other controllers are moving from their own handles (`_BConn`, `UC`, `Conn`) to a common `Connection`, and they log user actions with `TLib.UserAct`. This controller is the odd one out, so I'm bringing it in line.

The mapping is mostly mechanical. `ExecQuery` becomes `Connection.Execute` and `ExecScalar` becomes `Connection.ExecuteScalar`, both taking the same SQL and parameters. `ExecQueryDeleteFirst` and `StaticLock` are called on `Connection` directly, and that only works if `Connection` exposes both. I need to confirm that before relying on it, and the same for `Execute`, `ExecuteScalar` and `Error`. Keeping `StaticLock` on the connection matters. The upgradeable-read-then-write-lock pattern in the transaction-number code is what stops two concurrent requests for the same transaction type and station from being handed the same `MaxTranNo`, since the lock key includes both. I don't want to replace it with a different locking scheme as part of a rename. The lock key strings stay exactly as they are, so existing contention behaviour doesn't change.

In two places the old code captured a boolean result from `ExecQuery` into `ret` and never used it. With `Connection.Execute` I just call it and drop the variable. The endpoints return `Ok()` unconditionally anyway, so nothing observable changes. Catch blocks switch to `Error(ex)`, which I expect to be a shared base-class helper like the one sibling controllers would use. I need to check that it produces an error response comparable to `InternalException`, because clients may depend on the status code.

The delegate tables need care. `Program.BeforeDelete` and `Program.ExecAfter` are invoked with the connection object. Another controller already passes `Connection` to `Program.ExecAfter`, which suggests its signature accepts that type. I still have to confirm `Program.BeforeDelete` takes the same type as `Connection`. I also need to check that `SqlTranType.Edit` resolves once the `TWebApi.` qualifier is dropped, since elsewhere it's referenced unqualified (`SqlTranType.NEW`). The audit call changes from `X.StackTranBackUp` to `TLib.UserAct` with the same arguments. I should check that `UserAct` accepts a `Table_Action.Del` byte the way the other controller passes `UserActType.NEW`, and that it records the same information.

Edge cases to watch are the null-returning scalar checks. The delete guard, the transaction-exists check and the `MaxTranNo` probe all treat a null scalar as "no row". `ExecuteScalar` has to keep returning null, not `DBNull`, for an empty result, or those branches flip. The `Convert.ToUInt32` on `Max(MaxTranNo)` already depends on whatever the scalar returns when there are no rows, and I'm not changing that. Also, `ExecQueryDeleteFirst` must still report `lastId` and the affected count, because the delete endpoint returns `xDeleteWho` and the insert path uses `lastId` as the new transaction id.

Tests should pin down these behaviours:
- Updating a field changes exactly the targeted row.
- Delete is refused with the Korean in-use message when a referencing row exists.
- Delete otherwise returns the affected count and writes a user-action record.
- Transaction-by-id returns 1 for an existing `TranNo` and a fresh id for a new one.
- Concurrent calls to the transaction-number generator never hand out the same number twice.
- The existence check returns true or false correctly.
- A forced database failure comes back through the new error response.